These dialog and helper classes inside the main window work, but they are hard to read and review. They are full of redundant casts, long-hand LINQ calls, temporaries that are used once, and names like `flag`, `str1` and `array` that say nothing. The help topic view, the search filter, the layout switch, the account dialogs and the automation rule list should read as ordinary modern C# with names that explain themselves. Every visible behaviour must stay exactly the same. The point is that future fixes in this area are easier to make and easier to check.

Right now `ShowTopic` builds its `FlowDocument` through throwaway `BlockCollection` and `Paragraph` locals. It strips the "### " heading prefix with a hand-written `Substring(startIndex, Length - startIndex)`. It finds the inner `ScrollViewer` through static `Enumerable` calls with casts to the non-generic `IEnumerable` and to `DependencyObject`. `ApplyFilter` does the same with `Enumerable.Where`/`ToArray`/`Contains`/`FirstOrDefault`, spelling out `Func` and `Action` casts, and stores the result in a variable named `array`. The dialogs cast every string to `object` before assigning `Content`. The rule list wraps `rule.Enabled` in `new bool?(...)` and casts `check` to `ButtonBase` to attach a click handler. None of this changes what the code does. It only hides the intent.

I want each piece to read the way it would be written by hand, without changing any observable result. Extension-method LINQ, implicit lambda-to-delegate conversion, implicit `bool` to `bool?` and implicit upcasts all compile to the same calls. Renaming is the other half. `flag` becomes `heading`, `compact`, `loggedOut` or `updated` depending on where it is. `str1` becomes `line`, `array` becomes `matches`, and the `ValueTuple` loop in `ShowTopic` deconstructs into `shown` and `button`. I keep the existing comments, because they describe behaviour that is not changing.

A few spots need care so that the cleanup stays behaviour-neutral. `line[4..]` on a string gives the same result as `Substring(4)`, and it only runs after the ordinal `StartsWith("### ")` check, so the length is always at least 4. In `RefreshRows` there is a `rule` copied from `rule1` "so each row's handlers capture their own rule". A C# foreach variable is already scoped per iteration, so the closures for the checkbox and the delete button still capture the right rule once the copy goes. I'll rename the loop variable to `rule` and drop that comment, since it no longer describes anything. `matches.Contains(this.selected)` still goes through `Enumerable.Contains`, which handles a null `selected` without throwing.

Dropping the `(object)` casts on the `Send<T>` arguments changes overload resolution only if `ProductService.Send` has another overload whose second parameter fits a `ProfileUpdate<string>` or `PasswordChange<string,string>` better than `object`. I still need to check its declarations. The same goes for `owner.Button`. If it has an overload that takes something other than `Action`, a bare lambda could become ambiguous, and the compiler would flag that. `FindResource("ChoiceButton")`, `RaiseEvent(new RoutedEventArgs(...))`, `Children.Add(button)` and `ItemsSource = matches` all bind to the same single signatures as before.

With the casts to the non-generic `IEnumerable` gone, `using System.Collections;` looks unused, so I'll remove it. Other parts of this file that are not being edited could still refer to a type from that namespace, and the build will tell me if one does. `MainWindow.Descendants` has to return something `OfType<ScrollViewer>()` can run on, and it must accept `this.reading` without the explicit `DependencyObject` cast. That holds if `reading` is a WPF element, which it almost certainly is.

Since nothing should change, the tests should pin down current behaviour. A topic line that starts with "### " renders as a semibold paragraph with font size 16 and without the prefix. Blank and whitespace-only lines produce no paragraph. A null topic shows the "没有找到相关说明" title and the hint paragraph. Filtering keeps the selected topic when it still matches and otherwise falls back to the first match, or to the empty page when nothing matches. The hint text shows the match count. With more than one automation rule, toggling or deleting a row affects only that row's rule. Below 640 pixels of width the two navigation columns collapse to zero.